The add-in's COM class ID, the side pane's ProgId and the product name "Xato.uz" are each typed out as literals in several places. If one copy changes and another doesn't, registration or pane creation can silently break, or titles drift apart. Each value should be defined once.

Right now `Connect` carries its CLSID as a literal in the `[Guid]` attribute, while the registration code probably reads it from a constant. That leaves two copies that must agree by hand. The task pane creation passes "DraroLio.TaskPane" and "Xato.uz" as literals to `CreateCTP`, even though `SidePane` already exposes `ProgIdName` for its own `ProgId` attribute. Attribute arguments accept const strings, so I point `[Guid]` at `ClsId`, the same as in `PowerPointConnect`. I also pass `SidePane.ProgIdName` and a single brand constant on `Core` in place of the literals. The other `CreateCTP` call site, the message boxes and `ProgressForm` get the same treatment.

The main risk is a value change. The `ClsId` constant must still equal 19831AB8-51DF-4053-ACF2-481D9F434DBF, or installed registrations stop matching. `ProgIdName` must be "DraroLio.TaskPane", and the brand must stay "Xato.uz", so the pane title and dialog captions look the same. I'll confirm each one. A test should use reflection to check that each class's `Guid` attribute equals its `ClsId` and that `SidePane`'s `ProgId` equals `ProgIdName`. It should also pin the brand string.